GetDeviceInfo calls made through the SOAP proxies in both the Option and SupportFunction areas of the SDK do not talk to the device correctly. The request body carries an extra wrapping element around AppReqGetDeviceInfo, and the reply is probably not read back into TypeAppResGetDeviceInfo. Callers of AppReqGetDeviceInfo should send the request element straight inside the SOAP body and get the device's AppResGetDeviceInfo back as the typed result. This matters because device info is a basic query, and today it is unusable from either proxy.

Both proxy methods named AppReqGetDeviceInfo are declared with SoapDocumentMethodAttribute using literal use and ParameterStyle Wrapped. In wrapped style, the SOAP client puts an element named after the method around the parameters. It also expects a matching wrapper element in the response. Our single parameter already has an XmlElementAttribute that names it AppReqGetDeviceInfo in the OpenAPI-3-0 namespace, so the body ends up nested one level too deep. On the way back, the return is mapped to AppResGetDeviceInfo but is looked for inside a wrapper the device probably never sends. That is the likely cause of the failure.

I am switching both declarations to SoapParameterStyle.Bare. With a bare style, the single parameter's element becomes the direct child of the body, and the AppResGetDeviceInfo return element is read directly. Keeping Wrapped and renaming the wrapper through RequestElementName or ResponseElementName would not help, because it still leaves an extra level. Bare works here because each method has exactly one parameter. The SOAPAction string, the AppReqHeader and AppResHeader headers, and TraceExtensionAttribute stay as they are. The comment in the Option proxy says "wrapped and literal", so it has to say "bare and literal" instead.

Both proxies must change together, or one path stays broken. Any other operations in these proxies that are still declared as Wrapped probably deserve the same look. A test should capture the outgoing envelope, for example through the trace extension. It should check that the first child of the body is AppReqGetDeviceInfo in the OpenAPI-3-0 namespace with no wrapper. It should also feed in a canned AppResGetDeviceInfo response and check that a non-null typed result comes back.